The social-screen tests cover the guild's info and lists, but nothing checks that the contents on the guild's own tab actually open. A player in a guild taps the tower, the giant boss, guild battle or siege from there, and if one of those buttons stops opening its screen, nothing catches it until someone plays through by hand. I want a test that boots a world with the local player in a guild, goes from the lobby into the guild, opens each of these four contents in turn, and closes each one before going on to the next.

The existing tests in this class use a BootWorld with seeded JSON, enter the lobby, tap handlers by name and wait with BootWorld.Run on a condition. None of them go past the guild's info panel into the contents of its own tab. The local player has to be a clanner for that tab to matter. So the seed is a guild.json whose clanners list holds user 1000001 as "Local" with clanner_grade 1 and an attend_date of today at noon, probably so that attendance-gated parts count as already met.

Each content starts the same way, so I put that path into a helper. It waits for UIPanel_BottomMenu to be active and taps its guild handler, which really is spelled OnCkick_Button_Guild, so I must match it. Then it waits until UIPanel_Guild_Info is in PanelRoot and UIGuild_MyGuild_Renewal.current exists and is active in the hierarchy. After that it taps the content handler and waits for a caller-given condition. Opening the guild again from the lobby each time, and not reusing one open guild screen, keeps each step independent of how the previous screen closed, and it also proves that the lobby menu comes back after each close.

The giant boss, guild battle and select-castle panels are reachable types, so PanelRoot.Contains and Get work for them. The guild dungeon floors and menu are probably not accessible to the test, so I look them up by name in the RootScript assembly and use FindObjectOfType. That returns null once they are gone, which gives me the close condition too. The tower closes through OnClick_TowerExit on the menu, and the others close through OnClick_Close. The siege screen is opened last and is not closed, since the world is torn down after it.

The test should pin down that each of the four buttons leads to its expected screen, with the dungeon needing both the floors and the menu. It should also check that each exit really removes that screen, since the next step depends on the bottom menu being active again. The waits stay at 600 frames for closes and 900 for the heavier opens.